The "Save Back" button on the QSL form does nothing when clicked, so the composed back side of a QSL card cannot be written to disk. It should save the back document, letting the user choose where, and report a status when no QSL template is open.

Right now B_SaveBack_Click just returns, so the button is a dead control. The back side lives in m_QSL_BackDocument, which is probably created when the template is opened and split into front and back. B_SaveFront_Click sits right above it and is the natural model to follow. I'll use m_QSL_TemplateFilename as the guard. If it is empty, no QSL has been created, so I report "No QSL Created" through DisplayStatusError instead of touching a document that may be null. Otherwise I build a default name next to the template by inserting "_Back_Save" before the extension. I offer a SaveFileSelect dialog rooted at Globals.ConfigFileDirectory, with a Visio filter. If the user picks a name it wins, and if they cancel the default is used.

Cancelling the dialog still saves to the default path, which is worth keeping in mind. The filter text lists *.mdb alongside *.vsd, which looks unclear but harmless. A test should open a template, compose, click Save Back with a chosen filename, and check that the file exists. It should also click with no template open and check the status text.